When "sync to linked rooms" is checked and one room's remark update fails, an exception propagates out of the remark dialog instead of the failure being reported through the normal result. The loop should stop quietly at the first failed update. Rooms already updated should keep the new remark.

Right now, with _check2other checked, the code walks LivingOrders with ForEach. For each linked order it re-fetches the order through SearchUOrder, sets Remark to newRemark and calls UpdateUOrder. A false result throws a new Exception with the message "同步关联房间备注出错". That exception escapes the lambda. Whether anything up the call chain catches it still needs a look. Either way, the failure leaves the usual flow through ret, which already holds the outcome of the last update.

I'll turn the ForEach into a plain foreach so I can break at the first false result. The loop ends, and ret is false when the code after the branch reads it. Keeping the lambda isn't an option, because a lambda can't break out of the loop, and exceptions are the wrong tool for a result we already carry in ret. Partial updates stay in place, just as the comment says. The comment needs rewording so it no longer says the update throws. A test should make the second of three updates fail and check three things: no exception is thrown, ret is false, and only the first room has the new remark.